The ad code has misspelled names and comments: a local called BtnTtext in AdManager's no-network popup, the methods IsinterstitialReady and RestInterstitialTime in AdUtil, and garbled comments. I want them cleaned up so the code reads correctly and is easier to maintain, with behavior unchanged.

In AdManager's no-network path, the code builds a title, a content string and a button label. It picks Chinese or Japanese text when GetNowLanguage() returns 1 or 6, then assigns them to m_Title, m_Content and m_BtnText. The button label lives in a local named BtnTtext. That name is a typo, and its capital letter breaks the lowerCamel style of the locals next to it, title and content. I'll rename it to btnText at its declaration, at the two language-branch assignments, and at the m_BtnText.text assignment. It is a method-local, so nothing outside the method can depend on it, and no test is needed.

The same cleanup touches other files. In AdUtil, IsinterstitialReady becomes IsInterstitialReady. It is public, so the tests that call it must be updated, and any other callers probably need a check too. RestInterstitialTime becomes ResetInterstitialTime at every call site. The comments 穿几 and vugle get corrected to 穿山甲 and Vungle. The existing tests only need to compile against the new public name.